The Facebook invite test in FBTest throws an exception when the user has no non-playing friends. It does this because it always takes the first entry of the non-playing friends list. With an empty list it should carry on without crashing and treat the first friend as absent.

Right now FBTest builds the Ids array from CFBHelper.Instance.NonPlayingFriendsList. It then reads NonPlayingFriendsList[0] into aInfo without any check, and the comment even admits that indexing element 0 throws on an empty list. Users with no non-playing friends are a normal case, and so is a list that hasn't filled in yet. Either one makes the whole routine fail before it builds the comma-joined id string for "to". I'll guard the access with a Count check and use null when the list is empty. I'm choosing that over returning early because the rest of the setup, like joining the ids, should probably still run.

Any code below this point that dereferences aInfo now has to handle null, and I still need to look at how aInfo is used further down. The same empty-collection pattern is being fixed in FriendsPanelHandler. A test should cover an empty NonPlayingFriendsList: no exception, aInfo is null, and the id string is empty. It should also check that a non-empty list still yields its first element.